Pressing the back/escape key does not reliably close the currently open UI view. The lookup for the view to close uses an empty object name, so whether anything is found is left to chance. The back key should find the open view and close it, while the parental gate still stays open.

Right now the back-key handler sets objName to string.Empty and then calls GameObject.Find(objName). The existing comment already admits that objName is always empty at that point, so whether _obj ends up non-null depends only on how GameObject.Find treats an empty name. That is not a lookup of anything meaningful, so the close path after the _obj null check runs unpredictably. The open views are placed under "UIContainer", so naming that object gives Find a real target. The code after the null check can then take the first CloseUIView below it, which is the one that is open.

The parental gate check, which runs before the Find, looks at _appState.UIViewMode and stops the back key from closing that view, and I keep it as it is. I also replace the stale comment. The case to check is a scene that has no "UIContainer". There Find returns null and the handler does nothing, which beats today's undefined behaviour. A test should open a view under UIContainer, press escape, and confirm that the view closes, and also confirm that the parental gate stays open.